In the policy signer, the local variable that holds the Base64 thumbprint is named `certData`. That name suggests raw certificate bytes, not a thumbprint. The result should read clearly to anyone maintaining the signing code, and behaviour must stay exactly the same.

Right now `GetCertificateThumbprintBase64` declares `certData` as null. It assigns `Signer.GetHexToBase64(cert.Thumbprint)` inside a try, wraps any exception in `MfaPolicySignerLibException` with the message "Problem with input certificate object", and returns the variable. The logic is fine. The only problem is the name: "certData" reads like exported certificate contents, while the value is a 28-character Base64 form of the 40-digit hex thumbprint, as the comment says. I'm renaming it to `thumbprintBase64` to match the method name and the comment. I could return the call straight from inside the try and drop the variable, but that changes the method's shape more than needed. The rename keeps the try/catch and the exception message exactly as they are.

This fits the other clarity renames going through the project, such as `storeCertificates` and `reopenedKeyProvider` in the signing path. No callers are affected because the variable is local. A test should check that a known certificate still gives the same Base64 thumbprint, and that a bad input certificate still raises `MfaPolicySignerLibException`.